When the player comes back to the app and earnings are credited, the "cha-ching" money effect should play as a proper animation that runs over several frames on the gold-earning animator, not a one-shot call on the old ChaChing component.

In appfocus_detector, the chaChing field is typed as ChaChing. Once the credit branch updates Stuff.mg_player_array and Stuff.mg_bin_array from memory_money, it calls chaChing.PlayChaChing() as a plain method and then MasterSave.Save(). The effect is moving to the gold-earning animator component, where PlayChaChing is probably an IEnumerator. Calling an iterator method directly only builds the enumerator and never runs it, so the effect would silently do nothing. I retype the field and start it with chaChing.StartCoroutine(...). I start it on the animator rather than on this detector so the coroutine belongs to the object that draws the animation.

Because the field's type changes, the old serialized inspector reference probably won't carry over. It needs to be reassigned in the scene. If that animator's GameObject is inactive, StartCoroutine will fail, which is worth checking. Save still runs immediately after the coroutine starts and does not wait for the animation. A test should confirm that on focus with credited money, the animation visibly plays over frames and the save still happens.